FastDIPortMfc ports report their port type as PIcom, so they cannot be told apart from real PIcom ports by anything that filters, lists or handles ports by type. A fast digital input port should report its own type, whichever of its two constructors creates it.

Both FastDIPortMfc constructors, the one taking an AnyModulMfc parent with a module address and the one taking a FunctionBlockMfc with a function-block address, pass PortTypes.PIcom to the base constructor. Any logic that switches on PortTypes will therefore treat a fast DI port as a PIcom port. The sibling ports have the same mix-up: ImpulsPortMfc passes General2Pin, and MixingPortMfc uses MixingPort where a plain Mixing member is intended. I am giving each port type a dedicated, consistently named PortTypes member, and here both constructors pass PortTypes.FastDI. I change both together so the type does not depend on which constructor is used.

PortTypes probably has to gain FastDI (and Impuls and Mixing) or rename existing members. Places that compare against PortTypes.PIcom or General2Pin still need a look, because fast DI and impuls ports will no longer match there. Any persisted or serialized type values also need checking if the enum's numbering shifts. A test should build a FastDIPortMfc through each constructor and assert that its port type is FastDI and not PIcom.